The CharacterBuilder code that reads comma-separated values from PlayerPrefs splits them in an odd, hard-to-read way. This covers the saved character list, each character's saved choices and the unlocked item indices. It is awkward to read and easy to copy wrongly. The split should read plainly as "split on a comma", with no change to how saved data is parsed or which characters and items load.

Three places in CharacterBuilder split a PlayerPrefs string on commas. SavedNames splits "SavedCharacters". The character-cycling code splits "Character_" plus the chosen name into choice indices. Unlock splits the key's string into indices of locked objects. Each one builds the separator by indexing a one-character string, ","[0], which gives a char and so calls Split with a single comma. It works, but it reads like a puzzle and looks like an old idiom from another script language. I want a plain char literal, ','. That calls the same Split overload with the same single separator, so the behaviour is the same.

Because the separator is unchanged, the rest of the parsing stays as it is. Empty entries still come through, since no split options are passed, and the existing string.Empty checks still skip them. So a trailing comma or an unset key, which returns an empty string and splits into one empty item, still adds nothing. int.Parse still throws on non-numeric content, just as before. That is not something this tidy-up should change. A test should store known strings, with and without trailing commas, and check that SavedNames, the restored choices and Unlock give the same results as today. Other scripts that split PlayerPrefs strings the same way probably deserve a look for consistency.